The player and the moving blocks get their "Player" and "Block" tags on the root object that the level builder makes, apart from the collider that Scene.Box sets up. Tag-based checks are meant to see the object that holds the collider, so each tag should be applied together with its collider. The builder should also stop returning a value from the moving-block helper that nobody needs.

Today Player sets go.tag to "Player" and Moving sets block.tag to "Block", both by hand on the object Make returns. The collider comes from a separate call, Scene.Box(go, 0.8f, 1, false) for the player and Scene.Box(block, 100, 20, false) for the block. So the tag and the collider are set in two places. If Box puts the collider on anything other than that root, which is probably the case given this need, then collision code that reads the other collider's tag sees the wrong value. I'd rather give Box the tag as a fifth argument and have it tag whatever holds the collider than keep a separate tag assignment in every helper that could fall out of step. The player's layer assignment stays as it is. So does the PhysicsMaterial2D set on the returned collider, which means Box must still return the collider.

Scene.Box needs a new overload or a parameter with a default, so the other callers that pass no tag keep their current behaviour. I still need to check how those callers tag their objects. Moving returns a MovingBlock that callers don't appear to use, so it can become void. I should confirm no caller reads that return value. A test should build a level and check that the object holding the player's collider has the tag "Player", the moving block's collider object has "Block", and the player's collider still carries its PhysicsMaterial2D.